The task list control in the pictures module no longer builds against the current shared helpers. Its calls into the context-menu builder, the message-box and notification helpers, the folder-open helper, property refresh and the download routine still use the old parameter names and call shapes, and the unqualified clipboard calls are ambiguous. I want this file to compile again with every behaviour unchanged. Menu items should enable under the same conditions, notifications should keep their dedup keys, confirmations should keep their buttons and notes, and the first folder open should still be recorded.

This control builds a per-task context menu, shows warnings when a data center is disabled, asks for confirmation before stopping a task to save, offers a re-download when the output folder is missing, and copies task show ids to the clipboard. Each of these except the clipboard copy goes through shared helpers. The calls still use the helpers' old named arguments: vm: on AddItem and AddItemLanguage for the enabled state, tipTag: on ShowNotify, msgs: and tip: on ShowMsg, and oksetting: on the folder-open helper. They also refresh properties with a lambda such as () => vm.StartTime. The helpers have probably been reworked, and the same kind of renames shows up in sibling files that move to handlers: on ShowMsg. The old names no longer bind, so the file does not compile.

I want the smallest fix that compiles: keep the same values and rename only the arguments. The enabled flag on menu items becomes isEnabled:. The dedup key on ShowNotify becomes uniqueId:, and the strings "download zip datacenter disabled" and "download frame datacenter disabled" stay exactly as they are so notification suppression behaves the same. The button list on ShowMsg becomes handlers:. The note text "注意：保存处理需要一定时长，请耐心等待！" moves to important:, which is probably the renamed slot for the emphasised note under the message. The success callback on the folder-open helper becomes success:. Its body, which clears NotOpenDired and records it in the config file, stays untouched.

For RefreshProperty I use nameof(vm.StartTime) and nameof(vm.Flags) rather than keeping lambdas. The helper now probably accepts a property name string. nameof produces the same "StartTime" and "Flags" names the lambda used to resolve to, and it still survives renames. In the flags reset near the end of the file, the list is assigned before the refresh, as it was before.

The bulk download path calls ToDownload(vm, false). It no longer resolves, probably because the third parameter lost its default. I pass false explicitly. I still need to confirm that false was the old default, so the bulk download keeps using the same directory behaviour as before. The re-download offer for a missing folder already passes (vm, true, false) and stays as it is.

The two clipboard calls, in the single-copy handler and the multi-select copy handler, become System.Windows.Clipboard.SetText. Another imported namespace probably exposes a Clipboard too, and fully qualifying the WPF one is cheaper than an alias or dropping a using that other code may still need. The GARLEZO.Renders.Models.Datas import looks unused here, so I drop it. I should check that nothing else in the file depended on it.

Other files get the same treatment in this pass: unused usings come out, and GetApp(Application.Current) moves to the extension form. I keep this file to what the build needs. For checks, the file must compile. Each menu item's enabled state should match for a mini task in status 2, for a transferring download, and for statuses inside and outside 1 to 4 with and without renderzipfile. The disabled-data-center warnings should still deduplicate on their keys. The stop-to-save dialog should show both buttons and the note. Setting StartTime when it was 0 should still raise a change notification for StartTime.